Loading calendar settings is fragile when the settings store is not empty but lacks some keys. This happens, for example, after an update adds a new setting, or when only part of the settings were ever saved. Reading a missing key fails instead of falling back. Also, a field whose stored value is null ends up with whatever a freshly constructed settings object holds, not the app's defaults. Loading should never fail because a key is absent. Every field that is missing or null in the store should take its default value, so users always see sensible settings.

Right now LoadCalendarSettings starts from a plain new CalendarSettingsObject. It returns defaults only when IsolatedStorageSettings.ApplicationSettings is null or empty. Otherwise it checks each key with a null comparison on the indexer, `pss[key] != null`, and copies over the values that are present. That has two problems. First, the indexer throws for a key that is absent, so any store missing one of these keys breaks the whole load. That includes a store written by an older build, or one where something else saved unrelated entries. Second, when a value is null, the field keeps what the constructor gives it. The existing comment says this outright: it "keeps what new CalendarSettingsObject gives it, not the default." Those constructor values may well differ from what LoadDefaultCalendarSettings produces.

The fix has two parts. I will build the starting object from CalendarSettingsObject.LoadDefaultCalendarSettings() instead of the constructor. Then I will guard each indexer read with pss.Contains(key) first, relying on && short-circuiting. A missing or null entry then leaves the default in place. The code already reaches for LoadDefaultCalendarSettings in the empty-store branch, so using it as the base everywhere keeps the two branches consistent. Catching KeyNotFoundException around each read would also work, but Contains is cheaper and states the intent more clearly. TryGetValue is an option too, but Contains plus the indexer fits the existing shape with minimal churn.

An assumption carries over from before. The three month-color assignments write into settingObject.MonthCalendarSettings, so the object returned by LoadDefaultCalendarSettings must have a non-null MonthCalendarSettings. I still need to confirm that in CalendarSettingsObject, and I'll reword the comment to name the defaults object. I also need to check that LoadDefaultCalendarSettings returns a fresh instance each call. If it handed back a shared or cached object, mutating it here would corrupt the defaults for later callers. The (bool) cast on IsEnableLiveTile still depends on SaveCalendarSettings writing a bool. A wrongly typed value would still throw, and this change does not address that. Other keys in the method beyond those visible here should get the same Contains guard so the behaviour is uniform.

Edge cases I'm thinking about: a store containing only unrelated keys should now yield pure defaults rather than throw. A store with one key present and others missing should mix the stored value with the defaults. A key present with a null value should also give the default.

Tests should cover these cases. An empty store should return the defaults. A non-empty store missing every calendar key should load without an exception and equal the defaults. A partially populated store should override only the stored fields. A null-valued key should produce the default value, not the constructor value.